The contour-chaining walk in the segment-linking loop has throwaway locals: a temporary for the next point that is assigned straight to `current`, and a `seg_p1` copy of `seg.P1` declared separately in two branches. They add noise to an already dense loop and make it harder to read. I want the walk expressed directly, with the exact same results.

The loop marks the current segment visited and adds `current` to the chain. It then moves `current` to whichever end of `seg` it did not arrive at, using `IsEqualTo` with `defaultTolerance`. Next it collects the unvisited neighbours from `adj`. With one neighbour, that segment is taken. With several, it picks the one whose direction has the smallest absolute angle to `dir`. In both cases `dir` is recomputed as the normalized vector from `current` to the far end of the new `seg`. Right now the next point goes through an intermediate `nextPt` before landing in `current`. Both neighbour branches also declare a local `seg_p1` that only mirrors `seg.P1`, read after `seg` has already been reassigned. None of these locals carry any meaning.

I'll assign the ternary straight to `current` and use `seg.P1` inline in both `dir` calculations. The temporaries are read only after `seg` is updated, so they always equal `seg.P1`, and the evaluation order does not change. The behaviour is therefore identical, including the zero-neighbour exit. I'm not pulling out a shared helper for "other endpoint", even though that expression appears several times. The goal is only to drop the redundant locals without changing the loop's structure. A regression test should chain a few known segment sets: a simple open polyline, a closed loop, and a junction where the smallest-angle choice matters. It should assert that the resulting point order is unchanged.